When a content cell is reused and given new data, the thumbnail download from the previous setup keeps running. It can overwrite the new image with a stale one. Each finished download also leaves its sprite and texture in memory. Reused cells should show the right thumbnail without piling up textures.

Right now the setup method in ContentCell, which sets the title, the date, youtubeLink and thumburl, calls StartCoroutine(GetThumbTexture()) every time. It keeps no handle to that coroutine. If the cell is set up again before the earlier request finishes, both coroutines run, and whichever finishes last sets thumb.sprite. That one may be the old URL. Each completion also builds a new Texture2D and a new Sprite and assigns them without freeing the previous ones. Unity does not collect these on its own, so recycled cells leak textures.

My plan is to keep the coroutine handle and stop the old coroutine before starting a new one. I will also hold the sprite this cell created and destroy that sprite and its texture before assigning the next one. I destroy only sprites the cell created itself, so a sprite assigned in the inspector is never touched. I probably also need to free the last sprite when the cell is destroyed; that still needs a look. ContentCircleContainer has the same pattern and gets the same treatment, so both stay consistent. A test should set up a cell twice quickly and check that the second URL's image wins, and that the old texture count does not grow.